When a stage fails, the result screen's failure guide shows a recommended team button, but pressing it does nothing. The player should get the stage's advice popup, with a line for each guide type, and be able to close it again. Without that, the failure guidance is a dead end.

The result screen's setup fills in the reward slots and then reparents a set of objects, including m_guideRoot, under the root. Nothing hooks up the "recommendTeamButton" inside m_guideRoot. Nothing prepares m_failRecommend, the DungeonRecommendPopup. Its m_guideLabel array is never filled, so the panel's ClickRecommendTeam handler has nothing to open or write into. I'll route the button's click to the panel's ClickRecommendTeam. I'll give the popup a four-slot label array pointing at "guide1" to "guide4", which I take to be one per DUNGEONINFO_GUIDE_TYPE. I'll send its "closeButton" to ClickRecommendTeamClose on the panel, not on the popup, so the panel stays the one place that tracks open and close. This matches how the other screens wire buttons with OnClick and Part.

The popup must start hidden, or it would cover the result screen on load. I do that setup before the reparenting loop, which leaves that loop unchanged. The count of four is an assumption, so the enum's size needs a check. A test should fail a stage, press the button, see four filled labels, then close the popup and confirm it is inactive again.